When modes are saved, each Mode element gets only its name and file, so any parameters attached to a mode are lost and do not survive a save. Mode parameters should be written out with the mode. Separately, the "Unity Direct Mode" file is never blanked when the UseUnityDirectMode config option is not true, although that check is meant to do exactly this.

In the Modes setter, the loop over `value` creates a Mode element per mode and sets its `file` attribute from `m_modes[sMode].File`. Nothing writes `value[sMode].Parameters`, so the parameters never reach the XML. I will add a child "Parameter" element for each parameter entry, with a `name` attribute holding the key and the value as the element's inner text. Both go through `Convert.ToString`, since the types of the key and value still need a look. The parameters come from `value` rather than `m_modes`, because `value` is what the caller is setting. An empty parameter set simply writes no children. I need to check that the loader reads Parameter children back under the same names, or the round trip still fails.

In the loader, `sKey1` is built as `sKey + "." + name`, so comparing it to "Unity Direct Mode" can never match. The gate on UseUnityDirectMode therefore never clears `myData`. The fix is to compare the bare name attribute, keeping the case-insensitive comparison. Tests should check that mode parameters survive a save and load with their names and values intact. They should also check that a "Unity Direct Mode" entry gets an empty file unless UseUnityDirectMode is "True".